The batch IsGranted method in the client-server security class names its locals "gridded" and "notGriddedIndexes". The names suggest a grid or "granted" typo and hide what the lists hold: one answer per request, and the positions that still need the server. Rename them so the method reads plainly, in line with similar naming cleanup in nearby client-server security classes. Behaviour must not change: the same results, the same order, and the same caching.

The method builds a bool list sized to the incoming requests and fills it with false. An anonymous user gets true for every entry. Otherwise each request is first looked up in requestGrantedCache when CanUseCache() allows it. Misses are collected, with their original index kept in a parallel list, and sent to serverSecurity.IsGranted in one call. The answers are written back through those indexes and, when caching is on, stored in the cache. The logic is sound. The trouble is only that "gridded" and "notGriddedIndexes" are unclear names.

I'm going to rename them to "results" and "indexesForServerCall". The second pairs with the existing requestsForServerCall, so the two parallel lists obviously line up by position. I thought about folding the index list into a dictionary or pulling the cache lookup into a helper. That would make a naming cleanup into a structural change with new ways to break, so I'm keeping the same shape. This matches the other files getting the same treatment, such as "cl" becoming clientInfo and serializableObjectLayer becoming securityObjectsData.

Nothing outside the method references these locals, so no callers need to change. The write-back loop still runs over serverResults.Count and depends on the server returning one answer per request sent, exactly as before. Existing tests should pass untouched. A useful test, if one is missing, mixes cached and uncached requests. It should assert that each answer lands at its original position and that only the misses reach the server.